The test classes that play the game each carry their own copies of the same console helpers: running commands, waiting for a screen, driving to a map marker, reading a number, and playing the treatment mini-game. The guide tests' copies have already drifted, with a different treatment strategy and no escaping of marker names. I want one shared set of these helpers that every playing test uses, so a fix or change in how the game is played lands everywhere at once.

Right now GuideTests has its own DriveTo and Treat. Its DriveTo puts the marker text straight into a regex without escaping and places the car without ticking afterwards. Its Treat waits up to 300 ticks for "pointer" to appear. After that it takes the midpoint of the pointer range and clicks every spot whose range contains that midpoint. It gives up after 3000 ticks and asserts that the MedicalPanel has closed. MissionTests has a more careful Treat. That one reads the dial as a player would, tracks which spot comes next, and taps with down and up. It also has escaped DriveTo, Do, Until and Number helpers, and DrivingTests and MainMenuTests repeat some of the same ones.

I'll put the MissionTests versions into a single static class next to Isolated and pull them in with a static using in each test class. That way the call sites stay unchanged. I'm not making a base class, because these classes share nothing else. GuideTests then drops its private DriveTo and Treat, and its own command-checking helper stays as it is.

Switching GuideTests to the shared versions changes behaviour, so I need to check the tutorial flow against them. DriveTo now ticks 10 after placing, which the guide steps probably tolerate, but I'll look. The shared Treat keeps looping only while the MedicalPanel is shown. That means its ending already implies the panel closed, but there is no iteration cap the way the guide copy had one. The guide tests should still pass unchanged, and the driving, menu and mission tests should behave as before.